The sync code in CloudSync raises its own conflict errors in five places. One is a folder the server reports as deleted, one is a deleted upload, one is a remote revision mismatch, and two are locally edited folders or captures that have diverged. Each place hand-builds the conflict error with its localization key and status code. CloudClient separately maps failed HTTP statuses to keys and codes. The two sources can drift apart, so a conflict found locally could end up showing a different message or code than a 409 sent by the server. Both paths should produce the same conflict error.

Today CloudClient has a private ErrorKey that maps an HttpStatusCode to a localization key. Unauthorized maps to "CloudSignInRequired", Forbidden to "CloudAccessDenied", Conflict to "CloudConflict", and everything else to "CloudRequestFailed". Both ReadAsync and the content download path then write out `new CloudException(ErrorKey(status), (int)status)` in full. CloudSync cannot reach ErrorKey. So wherever sync logic finds a conflict of its own, it writes `new CloudException("CloudConflict", (int)HttpStatusCode.Conflict)` literally.

That happens in five spots. The first is when a folder POST or PATCH response carries a non-null `deleted_at`. The second is when an upload response is marked deleted. The third is when the GET before an update returns a `revision` other than `mapped.Revision`. The fourth is during pull, when a local folder's fingerprint no longer matches the stored mapping. The fifth is when a remote media revision is newer than the mapped one while the local capture's fingerprint has also changed.

The key and the code are duplicated in each of those spots. If the key is renamed or the code is wrapped differently, the server path and the sync-detected path will drift apart. The user would then see different messages for what is really the same situation.

My fix is to turn the mapping into a factory that returns the exception itself. I will make it `internal static CloudException Failure(HttpStatusCode status)` on CloudClient, keep the same switch, and pass `(int)status` as the code. ReadAsync and the download path will throw `Failure(response.StatusCode)`, and all five CloudSync sites will throw `CloudClient.Failure(HttpStatusCode.Conflict)`.

I considered two other options. I could make ErrorKey internal and keep building exceptions at the call sites, but that still duplicates the code argument. I could add a constant for "CloudConflict", but that covers only one key and still leaves the pairing of key and code to each caller. Returning the exception rather than throwing inside the helper lets callers write `throw CloudClient.Failure(...)`. That way the compiler still sees the flow end there, which matters in the conditional one-liners.

Internal visibility is enough because CloudSync lives alongside CloudClient. It probably sits in the same assembly, but I should confirm that before relying on it.

Some things stay as they are. The `InvalidOperationException("CloudInvalidInput")` for a deleted capture that was never uploaded is not an HTTP-shaped failure, so it remains. So does the `InvalidDataException` for a bad size or hash. The fallback to "CloudRequestFailed" for any other status does not change. Behaviour for Conflict should be identical to today: the key is "CloudConflict" and the code is 409. This is a refactor with no visible difference, and it should be verified that way.

I also need to grep the rest of the project for other literal `new CloudException(` constructions built from a status, and route them through the same helper.

For tests, I want sync conflict scenarios to assert that the thrown CloudException has key "CloudConflict" and code 409. The scenarios are a revision mismatch, a `deleted_at` response, and a locally edited folder during pull. That key and code should equal what a server 409 produces through ReadAsync. A small table test of Failure across Unauthorized, Forbidden, Conflict and an arbitrary other status would pin the mapping down.